Our project enums have grown piles of alias members: "e"-prefixed duplicates, shorthand names and alternative spellings that share a value with a canonical member. Because several names share one value, the display name and value of a role, suitability, discipline or mapping type are ambiguous, and anything that turns a value back into a name can pick the wrong one. The enums are being cleaned so that each value has one name. The presentation converters that show folder-role labels and icons, discipline, information type, role, mapping type and suitability text must keep producing the same output for every value.

Right now the converters in PwdiProjectPresentation.Converters switch on enum members that are mostly aliases. FolderRole is matched as eWorking, ePublish, eStandards, eBackup, eETransmit, eFamilyPublish and eFamilySource. DisciplineType uses eARCHITECTURE through eUndefined. InformationType uses eDrawing, eModel3D and the rest. Suitability uses eS0 through eAB. Role uses BuildingSurveyor, CivilEngineer and similar. MappingType uses DocumentToEnvironmentMapping and ProjectToDocumentMapping. This compiles only because each alias has the same value as a canonical member, and each switch names only one of every pair, since two case labels with the same constant would not compile.

The enums are now being reduced to one name per value. In Suitability the e-prefixed members are simply dropped, leaving Undefined, SO, S1 to S4, D1 to D4, A, B, C and AB. In MappingType, DocumentToEnvironmentMapping and ProjectToDocumentMapping are gone. Names that callers still use but that match no canonical member, such as PW, RevitFile and Submittal, get distinct values of their own. InformationType loses its e-prefixed members too. Once those aliases are gone, every case label here that names one of them stops compiling. So the job in this file is to point each case at the canonical member with the same meaning. The existing localized string or icon path for that case stays as it is.

I am not adding back-compat aliases or switching to a lookup keyed on the old names. Keeping aliases would bring back the exact ambiguity we are removing. A dictionary would be a bigger rewrite with no benefit, since the switch shape already works once the names are right. I take the spellings exactly as the enums now define them. That includes InformationType.StructurelCalculation, which keeps its odd spelling, and Suitability.SO, which uses the letter O rather than zero, matching the existing EnumSuitabilityToStringConverter_Convert_SO string. Role moves to underscored names like Building_Surveyor and Town_and_Country_Planner, and I follow those as they stand in the Role enum. The members this file names without change keep their names: FolderRole.eLocationsSet, FolderRole.eXrefExternal, and the Role cases for architect, contractor, general and subcontractor. I still need to confirm that FolderRole keeps eLocationsSet and eXrefExternal as real members and that they are not being folded away too.

Edge cases are mostly about values that now reach the default branch. MappingType.PW, RevitFile and the other names that now have their own values no longer equal DocumentToEnvironment or ProjectToDocument. They will fall to default here instead of showing a mapping label, so I should check whether anything stores or passes those values. FolderRole.WorkInProgress and Undefined are not handled in the label or icon switches, and they behave as before.

Other code that names the old members has to move along with this. The folder node view models compare against FolderRole._Undefined and call CreateFolder with FolderRole.Publish. The publish dialog handler uses FolderRole.Publish, and another handler lists FolderRole.STANDARD and WORKING as allowed roles. All of these become Undefined, PublishFolder, StandardsFolder and WorkingFolder. XAML and any serialized settings that store names rather than numbers probably need a look as well.

A test should go through every canonical member of each enum the converters handle. For FolderRole it should assert the exact localized string and both the 16 and 32 pixel icon paths. For DisciplineType, InformationType, Role, MappingType and Suitability it should assert the expected localized text. It should also check that Enum.GetName on each handled value returns the canonical name, so that an alias creeping back in is caught.